Printed labels come out wrong when one template property name is a prefix of another. "@BINNOCODE" can be filled as the BINNO value followed by "CODE", so a label shows something like "DZ-1CODE". Placeholders should always be filled with the property they actually name.

BingInfoToTemplate walks the properties of T in whatever order GetProperties returns. For each one it replaces the plain substring "@Name" with the value's ToString(), or with an empty string when the value is null. Because the match is a plain substring, a shorter name that is a prefix of a longer one wins whenever it comes first. The BINNO pass then eats the start of "@BINNOCODE" and leaves a stray "CODE" behind. GetProperties makes no promise about order, so the output depends on luck.

The smallest fix is to sort the properties by name length, longest first, before the loop. Longer placeholders are then consumed before their prefixes. That needs System.Linq and keeps the substring approach. A regex with word boundaries would also work, but it is a bigger change. The header comment should say the new rule. A test should assert that "DZ-1CODE" never shows up in printed output.